In walk mode, tapping Go on the instruction panel does not actually cancel the instruction timer. The timer keeps running and can act again after the user has already dismissed the panel. A second fade can also start at a stale alpha and end almost immediately. Both should behave the same way every time.

Right now WalkModeTouch starts the instruction timer with StartCoroutine(SetTimer()), and ClickWalkInstruction calls StopCoroutine(SetTimer()). That stop call passes a freshly created enumerator, not the one that is running, so it stops nothing. The earlier SetTimer keeps going, and only the isGoClicked flag guards what it does later. The fix is to start and stop the coroutine by the name "SetTimer" so the stop hits the running instance. The other option would be to keep the Coroutine handle in a field. That is cleaner, but it adds a field, and the sibling scripts (VirtualTourModeTouch, AutoWalk, WalkModeNavMeshAgent) are moving to string names, so I'll match them. Both start sites need the string form, because stopping by name only affects coroutines that were started by name.

FadeIn counts FadeValue down toward 0.01. Going by the sibling comment, it is probably reset to 1 only when a fade finishes, so an interrupted fade leaves a partial value behind. I'll set FadeValue to 1 at the start of FadeIn. A test should check that after Go is clicked the timer never fires, and that every fade starts at full alpha.